Loading icon-bar icons out of location order drops icons. For example, loading icons at 0, 5 and then 2 loses the icon at 5, and a later access to that slot throws. Every loaded icon should keep its entry, whatever order the icons arrive in.

Right now AddNewIcon always resizes Iconbar to exactly NewData+1 elements with LibSupport.RedimPreserve before it writes Location, Name and Value at index NewData. That only works while indices keep rising. A smaller index shrinks the array, so any entry past it is cut off. The existing comment describes this case: after loading 0, 5 and then 2, the array has three elements, the icon at 5 is gone, and a later index into it throws.

The fix is to grow and never shrink. I take the larger of NewData+1 and the current length, and treat a null Iconbar as length 0, because the first call may happen before the array exists. I keep calling RedimPreserve rather than adding a separate bounds check, so the resize logic stays in one place. That assumes RedimPreserve keeps the existing elements when the size does not change, which I should confirm. A test should load 0, 5 and then 2 and assert that all three entries keep their Location and Name.